In the headless host that stands in for the game's scenes, the patient chart editor cannot be driven from start to finish. So there is no test that a hospital patient's chart is saved and read back unchanged. Several things break:

- Home medicines are built with the wrong item form.
- Chart lists that start out hidden are never made editable and get no add button.
- Dose tables have no date or day fields.
- Observation fields have no image for their risk colour.

The goal is that every chart list (allergies, medicines, labs, notes, observations, histories, images) can be added to, filled in and saved through the host.

The host builds each menu's pieces by reflection. Its wiring step collects the chart form's populators with a plain GetComponentsInChildren<MenuPopulator>() and adds three actor menu populators: dispensing history, prescriptions and product provision. Each of these gets an "AddButton" child with a Button, and canEdit and saveAmount are set where those fields exist. Inactive objects are skipped by that call. Any chart list whose parent starts out hidden is therefore left uneditable and has no add button. Populators that live inside prefabs, which Fill creates field by field, never get an add button at all.

The rule I actually need is simpler than keeping a list of menus: a populator that can add entries keeps its add button as its last child. I will put that in Fill. When a field's type has any method whose name starts with "AddNew", Fill creates the AddButton child right after adding the component. That covers the chart lists and any nested editable list, wherever they sit. The dispensing history and product provision populators then no longer need naming. I should confirm that their types have an AddNew-style method, so that Fill does give them a button. The prescriptions populator keeps its explicit button. The chart loop switches to GetComponentsInChildren(true) and now only sets canEdit and saveAmount. Before I touch it, I should check that no populator passes through both paths and ends up with a second Button on the same child.

The prefab map has EditHomeMedicinesPopulator.itemPrefab bound to EditChartedMedicationForm. Home medicines are edited as plain strings, like the histories, so that entry should be EditStringEncapsulatorForm. Otherwise the item lacks the field the editor writes.

The dose table needs more than Fill's generic wiring provides. DoseTablePopulator.dateFields and DoseTableLineForm.daysInputFields are arrays of InputField, and reflection does not fill arrays. I will add a small helper that makes N children named "Cell 0", "Cell 1" and so on, each with an InputField. When a prefab holds a DoseTablePopulator, its "Dates" row gets AU_PBS_Regular_ChartedMedication.ADMIN_TAB_COLS - 1 cells, one per day; that first row is kept through a rebuild. A DoseTableLineForm prefab gets ADMIN_TAB_COLS cells, one per column. I am taking these counts from how the real forms index them, and should check them against the forms. An edit of a charted medicine then does not index past the arrays.

Observation fields are coloured by risk through InputField.image. An EditObservationForm prefab therefore needs an Image on each InputField, assigned as its image, or typing a heart rate will hit a null. Other parts of the host need small matching changes. The EventSystem probably needs a TabBehaviour, since the editor's field navigation looks for one. The test's Authoring helper needs a scene argument, passed to NewScenarioMenu.SetScene, so that the actor is a hospital patient with a bed.

The test should choose the hospital scene and assign the bed. It should open the chart and, for each of the nine lists, call its AddNew method and type a value into the new entry's field. For the image list, that value is a file that really sits in the scenario's Images folder. It then saves through EditScenarioMenu.TrySave, reads the patient back, and asserts the two are equal. That pins down the add buttons, the editable flags, the hidden lists, the home medicines form and the dose and observation fields in a single round trip.